Two monitor event classes each carry their own private helper for counting how often a name or agent occurs in an array, nulls included. The copies differ in how they test equality. We want one shared counting routine so order-insensitive event comparisons behave the same everywhere.

Right now this event's comparison walks its own agentNames and checks, for each name, that it occurs as often in the other array. It does the counting with a private static countOf over Jstring arrays, which uses item.Equals(name) and treats two nulls as a match. SimpleSynchronizedMovementEvent has a near-identical private countOf typed to AgentAttribute, which compares through java.lang.Object.instancehelper_equals. Two copies of the same idea can drift. I'll widen SimpleSynchronizedMovementEvent.countOf to object[] and object, make it internal, and have this class call it qualified by that class name. Then I can delete the local copy. Jstring[] should pass as object[] through array covariance, but I still need to confirm that Jstring converts to object and that equality through instancehelper_equals agrees with Jstring.Equals.

The calling loop, and the early return false inside it, stay as they are. A test should show that two events with the same names in a different order, including repeated names and null entries, compare equal. It should also show that arrays whose multiplicities differ do not compare equal.